The formula parser currently treats expressions like x^-1 or x^0.5 as polynomials. It also computes wrong coefficients when polynomials of different degrees are added or subtracted, for example 1 - x^2. Parsing a batch of expressions can return results in a different order from the inputs. Polynomial detection and coefficients need to be correct, and batch results need to keep input order.

In the coefficient visitor, the power case refuses only non-integer exponents, so a negative integer exponent slips through as if it made a polynomial. Aggregate reuses the longer list as the result but loops only up to Math.Min of the two counts. The extra higher terms of the longer list therefore keep their raw values. For subtraction with a longer right side, those terms are never negated, so 1 - x^2 comes out as 1 + x^2. Looping to Math.Max, with 0 standing in for a missing term, fixes this, and the doc comment needs to say so. I'll also return null for exponent < 0. I'm keeping the in-place reuse of the longer list, which is probably fine if callers don't reuse the operands afterwards. That still needs a check.

The structural IsPolynomialVisitor accepts quotients and fractional powers. The polynomial check should therefore also require FindCoefficientsVisitor to return non-null instead of trusting the structure alone. Separately, the parallel Parse and TryParse need AsOrdered so that results line up with their inputs. Tests should cover 1 - x^2 giving [1, 0, -1], x^-1 and x^0.5 not counting as polynomials, and batch parse keeping input order.